Two problems with how API requests are built. First, string parameter values are put into the JSON body with quotes but no escaping, so a value containing a quote, backslash or newline produces a broken body. Second, the overloads of ExecAPI that take no parameter or a single parameter ignore the caller's isAutoMsg setting. String values should arrive intact, and isAutoMsg should be honoured in every overload.

The JSON body is built by hand inside para.ForEach. Int32 values and anything that parses as JSON are written raw. Every other value is written by concatenating a quote, A.Value and another quote, with nothing escaped. A token or message holding a double quote, backslash or control character therefore ends the string early or leaves invalid JSON. The smallest fix, and one that keeps this hand-built structure, is to write the value with JsonConvert.ToString(A.Value). It returns an already-quoted, properly escaped JSON string literal, so I drop the manual quotes. I'm not rewriting the whole builder around a serializer, because the raw-JSON passthrough for values that already parse is deliberate. Keys are still concatenated unescaped, but they are probably fixed identifiers. I also update the comment, which says values are not escaped.

Separately, the no-parameter ExecAPI overload and the single-HttpsPostParam overload both accept isAutoMsg but always forward false to the list overload. Callers who ask for auto messages silently lose that. I forward isAutoMsg instead, in all three call sites. Tests should check that a value such as a"b\c comes out as valid JSON and round-trips, that {"token":"ab","id":5} is still produced, and that isAutoMsg set to true reaches the list overload through both wrappers.